During lighting preview, the per-room memo of collected lighting sources ignores whether a room polygon filter was applied. Within one preview scope, a filtered call and an unfiltered call for the same room and type token can get each other's results. One caller can then see sources that belong outside the room, or miss sources it should see, depending on which call ran first. Filtered and unfiltered lookups should each get results that match their own filtering, while the memo keeps speeding up repeated calls within a scope.

Right now CollectSourcesInRoom memoizes its result in _previewSourcesCache under (room.ObjectId, requiredToken). The roomPolygon argument plays no part in the key, so the first call for a room and token within a preview scope decides what every later call gets. The "MS" lookup earlier in the service relies on that memo. If any call site passes a polygon for the same room and token, the two kinds of call clash. Whichever ran first wins, and the other gets a list filtered the wrong way.

Only polygons with at least 4 points actually filter, so that is the condition that should matter. I'll fold a flag for it into the string part of the key, appending a suffix such as "|room" to the token. That keeps the tuple type and dictionary declaration unchanged. Hashing the polygon's points would be more precise, but it costs more on every mouse move. Within one scope a room probably always comes with the same polygon, so a flag is enough. Two different polygons for the same room in one scope would still share an entry. I'll say so in the comments rather than hide it.

The comments at the cache declaration, at the "MS" call and at the store site need to describe the new key. A test should call CollectSourcesInRoom for one room and token twice, once without a polygon (or with fewer than 4 points) and once with a qualifying polygon. It should check that the two results differ and that a repeat of each returns the same list instance.